When the main window is closed some other way than the Exit menu item, for example when the application itself is told to exit, the app still warns that documents are open. But answering "No" does not keep it open: the window closes anyway. Answering "No" should keep the application running in every case.

The FormClosing handler switches on how the window is being closed. In the branch that asks about open documents, the code only acts on a confirming answer, and exits the application explicitly if the reason is WindowsShutDown. When the answer is negative, nothing happens. Because e.Cancel is never set, the close simply goes ahead. That explains why the Exit menu path respects "No" while a close triggered by Application.Exit does not: the menu path is probably handled elsewhere. The smallest fix is to set e.Cancel = true when the user declines, inside that same branch, rather than adding new close-reason special cases.

While here, preferencesToolStripMenuItem_Click never disposes the Preferences form. A form shown with ShowDialog is not disposed on close, so I wrap it in a using block. A test should click Exit and answer "No", then invoke Application.Exit on the UI thread and answer "No". In both cases the same open-documents message should appear and the app must not end. Finally, exiting and answering "Yes" should end it.